When a multi-message dialogue is shown, the bottom bar and background fader settings apply only to the first message. Every later message in the queue shows the bottom bar and hides the fader, whatever the caller asked for. All messages in a sequence should keep the caller's display choices.

ShowDialogueInternal takes showBottomBar and showBgFader and applies the bottom bar right away through bottomBar.SetActive. It also stores the character, the callback and m_hideOnClick so the queue can move on to the next message. The two display flags are not stored. When the queue moves on, it calls ShowDialogueInternal again with hardcoded true and false. So a dialogue that started without a bottom bar, or with the fader on, loses those settings from the second message onward.

I'll store both flags in fields next to m_hideOnClick when ShowDialogueInternal is called, and pass them back in on each later message, the same way m_character and m_callback already work. I'll make the bottom bar field default to true, which matches what the old hardcoded call used. A test should show a sequence of several messages with the bottom bar off and the fader on, click through, and check that both settings hold for every message, not just the first.